When batch-creating zones from an Excel sheet, a row whose project already exists should be reported by its spreadsheet row number ("第3行工程已存在" for the third row, counting the header), not some other row. After the user confirms the message, the valid rows from the sheet, such as 台区N, should still appear in the list, so users can see exactly which row to fix.

The batch import probably checks each data row against existing projects, and the row number it puts in the error message may be off. It could be a zero-based index, or it could skip the header, or count only the rows that fail. I need a test that pins this down. My sheet has a header, then a new project 工程N on the second row, then 工程E, which I create first through CreateZone, on the third row. The duplicate therefore sits in spreadsheet row 3, and the message has to say "第3行工程已存在". Putting a valid row ahead of the duplicate makes the numbering count every data row, not just the failing ones.

I build the workbook with NPOI's HSSFWorkbook, which gives an .xls file. The header columns follow the expected template, and I hand the file over with the launcher's file command. Then I go through + and 批量创建, tap 确定, and wait for the message. After answering 确定, the test waits for 台区N in the list, which shows the non-duplicate row still goes through. Whether the import code needs a fix depends on what this test shows. I still need to look at how it counts rows.